GetData on the generic list-backed data source returns null whenever the element type T is not exactly IDataProvider. Callers that expect the provider interface therefore receive nothing, even though the data is present. It should return the list's items as IDataProvider whenever the list exists.

Right now GetData ignores the range and does `this.data as List<UITypes.IDataProvider>`. Generic lists are not covariant, so a List<T> for any concrete T is not a List<IDataProvider>, and the cast yields null. Its own doc comment admits this. Every consumer going through the IDataProvider-typed path probably sees an empty source unless T happens to be the interface itself.

I want to keep the cheap path: if the cast succeeds, return the same instance as before. Otherwise, if data is non-null, I produce a copy with ConvertAll, with each item passed through as IDataProvider. That conversion presumes T is constrained to IDataProvider, which I should confirm in the class declaration. If data is null, I still return null. The returned list is a copy in the fallback case, so caller mutations won't reach the source, and the doc comment must say so. Tests should cover three cases: the same reference is returned when T is IDataProvider, a copy with equal contents in the same order is returned for a concrete T, and null is returned for null data.